In LoadScene, the countdown that caps how long we wait for the DLC update state has a name that reads like a start time for downloading, not the time remaining. The name should say what the value really is, so the polling loop is easy to understand and maintain.

The coroutine waits 0.2 s, then polls CPStateController's UpdateState every 0.5 s. It stops when the state is Ready or Stop, or when the counter set to 7 reaches zero. Per the comment above it, that is up to 14 waits. After that it loads the loading scene given by AppState's loadingSceneIndex. The counter is called startDownloadingTime, but nothing about it is a start time or tied to starting a download. It is a budget that shrinks by 0.5 each pass and ends the loop once it is no longer above zero. The name misleads anyone reading the condition.

I am renaming it to waitTimeLeft and keeping the initial value, the step and the `> 0` comparison exactly as they are, so behaviour stays the same. I am not turning it into a named constant or changing how it counts; that would go beyond a readability fix. The variable is local, so nothing outside the coroutine needs updating. Behaviour does not change, so existing expectations about the 7 s cap still hold and no new test is needed.